The "other loads" tab of the main window (toolbar button 6) is not wired into the joined application as it should be. Selecting it should open the loads form, and anything typed there should still be in the data model after switching to another tab. Today, checking the general load option and entering a value such as 12.5 can be lost when the user moves on. A moving load added through the dialog should also survive saving and reopening a project file and still appear in the list. The cancel path must add nothing and must leave the main window enabled.

The join tests currently cover only the moving-load dialog. One test opens it with "T-25" and "250" and confirms with Bt_OK0. It checks that TKNum becomes 1, then checks that cancelling adds nothing, that grid row 1 stays blank and that Main is enabled. The helper opens the dialog by invoking the protected OnClick of Btn_gm0610 through reflection instead of calling PerformClick. That probably means the button could not be driven normally, most likely because the form was not really shown or hosted under the main window. Nothing in these tests ever goes through toolbar tab 6. Nothing checks that values typed into frmM_OthGyk reach Blgdata when the user leaves the tab, or that TK entries survive a save and reload.

The behaviour I want is this: ToolBt(6).Checked makes ToolBL(6) true. Checking Chk_gm0600 and typing "12.5" into FrmGyB(0).Txt_gm0604, then switching to ToolBt(0), should leave GPw.sw_zcl at 1 and GPw.FKaju(0,0,0) at 12.5. So the commit-on-leave logic in the main form's tab switching, or in the loads form, probably still needs work so that it writes into GPw. The serialization used by SaveFileAs and OpenFileAs also probably needs to write and read TKNum and the TK records, including Name and STTK. SetTabData_Gyk must fill GridofTKList from the loaded data. I still need to check those paths in the other files.

Once the form is genuinely opened through the tab, the test helper can use Btn_gm0610.PerformClick() like a real user would. That is better than keeping the reflection call, which hides whether the button is actually reachable. PerformClick only fires when the button is visible and enabled, so it makes a stronger check of the wiring. For that reason the moving-load test should also select tab 6 first.

For the round trip, I save to a temp file, reset TKNum to 0, and reopen. OpenFileAs must return 1, TKNum must be 1, the trimmed Name must be "T-25" and STTK must be 250. Name is probably fixed-width, which is why it gets trimmed. After SetTabData_Gyk, grid row 0 must show "T-25". The temp file is deleted in a Finally block so a failed assertion does not leave it behind.